The example program can only run the dummy layout, so it gives no way to try the new force-directed family (force-directed, Peacock, Tunkelang) or axial alignment on a real graph. Users want to pick these by name from the example's command line, alongside "dummy", so they can see how each layout behaves.

The example's Program holds a static Algorithms dictionary that maps a name to an action taking the Graph and a Layout<string,Edge<string>>. Today it has one entry, "dummy", which builds a DummyLayoutAlgorithm and calls Compute. Main probably picks an entry by the name the user passes. The force-directed algorithms and AxialAlignmentLayoutAlgorithm now exist, but nothing in the example reaches them, so the only way to exercise them is through the tests.

The simplest route is to follow the pattern already there: one lambda per algorithm with default settings, each constructed with (g,l) and computed. I'll register "forcedirected", "peacock", "tunkelang" and "axial", and add the ForceDirected namespace import. Axial alignment sits in the Miscellaneous namespace, which is already imported. I won't expose options such as Peacock's ClassicMode or axial's FixedVertex here; the defaults are enough for a demo. I should still check that Main's usage text lists keys from the dictionary and not a fixed string. The correctness checks belong in the algorithm tests, not the example.